The typed managed-object array wrappers, such as FilterArray and PropertyCollectorArray, can only be built from an array of their exact element type. Callers holding a general collection of QuabeVia.ManagedObject values have to convert and copy by hand first. They should be able to build any of these wrappers straight from such a collection.

Today each wrapper (FilterArray, PropertyCollectorArray, and the same pattern in TaskArray, FolderArray, DatastoreArray and the rest) offers a capacity constructor, a constructor from its typed array, and an implicit conversion from that typed array. Code that collects results as an ICollection<QuabeVia.ManagedObject> has no direct path in. I'll give every wrapper a constructor that takes an ICollection<global::QuabeVia.ManagedObject> and passes Enumerable.ToArray(c) to the base. I can't use another implicit operator instead, because C# forbids user-defined conversions from an interface type. I also need to confirm that some base constructor accepts a ManagedObject[].

What happens when an element is not of the wrapper's element type depends on the base class, so I still need to look there. A null collection will make ToArray throw. A bare null argument may now be ambiguous between the typed-array overload and the collection overload, so call sites need checking. A typed array still binds to the typed-array overload, because its identity conversion is better than any conversion to ICollection<ManagedObject>. Tests should build each wrapper from a List<ManagedObject> and check that count and order are kept. They should also check that the existing array constructor and implicit conversion still behave as before.